DocumentTypeResolver fails in two places. Registering version-tagged transform methods reads from the wrong registry dictionary, so it throws or fills the wrong map. Resolving a generic type name from a BSON document throws when the generic definition, suffix or arguments keys are missing, even though the method is meant to handle their absence. Both should work correctly.

In the registration loop, the code makes sure StoreRegistry.NestedEntries has a dictionary for versionKey, creating one if needed. It then fetches the dictionary to fill from StoreRegistry.NestedLookups[versionKey] instead. That looks like a copy slip. If NestedLookups has no entry for the key, the indexer probably throws. If it does have one, the tag transforms end up in the wrong map. I'll read from NestedEntries, the same dictionary that was just ensured, so the entry always exists. I should still check how NestedLookups is used elsewhere, to confirm nothing relied on the old behaviour.

In BuildGenericTypeName, the document indexer throws when a key is absent. That makes the later null checks on definition and suffix dead code. Switching to GetValue with a null default lets a missing key fall through to that check as the method intends, rather than adding try/catch or separate Contains calls. A test should pin two cases: registration with a fresh versionKey populates NestedEntries, and a document lacking any one of the three generic keys does not throw in this method.